The skill list item and the summon plot list item still switch on old widget type names such as `SUISprite`, `SUILable` and `SUIButton`. Their guide click events report the same old names. The widget type enum is being settled on one short set of names, and screens across the project currently use several different spellings for the same kind of widget. These two items need to use the unified names so that they build again. Their auto-assembled sprites, labels and buttons must still be bound, and guide steps aimed at `btn_add` and `btn_waytoget` must still fire when those buttons are clicked.

Both classes override `OnAutoWidgetAssebled`. They switch on `DynamicUIControlData.WidgetType`, cast the widget to `SUISpriteWidget`, `SUILableWidget` or `SUIButtonWidget`, and then pick out specific children by name. `ListItem_Skill` handles sprite, label and button cases. `ListItem_SummonPlot` handles sprite and label. On click, each class also builds a `WidgetGuideEventData` tagged with the button widget type and a control name, `btn_add` or `btn_waytoget`, and passes it to `GuideSystem.HandleGuideEvent`.

The cause is naming drift. These items use `SUISprite`, `SUILable` and `SUIButton`. Other screens use `UILabel`, `UISpriteStatic`, `LabelWidget`, `ContainerWidget` and similar names for the same roles. The enum is probably being reduced to a single member per role, which leaves every old reference unresolved. The new member names are `Sprite`, `Lable`, `Button` and `Container`. I keep the `Lable` spelling because it matches `SUILableWidget` and its `lable` field, and fixing that spelling is a separate job.

Switching to these members is the only option that fits. Adding aliases to the enum would keep the drift going. Comparing on strings would throw away the type switch these handlers depend on. The guide events need care because they are matched on a pair of widget type and name. If a guide step still records the old button value, it will no longer match `Button` plus `btn_add`. Any guide configuration or serialized data that stores these enum values probably needs a check too, especially if the numeric values shift when the enum is collapsed.

Every other screen has to move to the same names. That includes `PlotInfoUI`, `BattleResultUI`, `TeamUI`, `HeroEatMedicineItem`, `ItemInfoHero` and `ItemInfoPlot`. `BattleResultUI` also changes its timer check from `SteinTimerEvent.Complete` to `SteinTimerEvent.TimeUp`, and that rename should be confirmed separately. A test should confirm that the project compiles. It should also confirm that each list item still binds its named sprites, labels and buttons when assembled. Finally, clicking the add and way-to-get buttons should advance a guide step that targets them.